The Properties entries in the main window's menus currently do nothing when clicked. Users cannot see a track's file, duration or bit rate, and cannot correct its title, artist, album, genre, year or track number from inside the player. I want these entries to open a properties window for the chosen track. Saving should write the new tags into the audio file and update the track's library entry, so the lists reflect the edit right away. When the option to select the saved track is on, the library tab should jump to that track. If no readable track is chosen, the user should get a clear message.

Right now `itemProperties_Click`, `itemPProperties_Click`, `itemStatisticsProperties_Click`, `itemTrackProperties_Click` and `itemViewTrackProperties_Click` in frmMain are empty stubs. The menu items exist but nothing is behind them. Each entry belongs to a different list or to the playing track, so the common work should sit in one routine that takes a file path. Each handler then only decides which file it means. For the list views, that file is the first selected row's path in sub-item 9.

I pass the values to the dialog through `Storage`, the same way frmMain probably shares state with its other dialogs. I fill the filename and the current tags from `MusicLibraryScan.GetTrackDetails`, clear an edited flag, show the dialog modally, and act only if the flag comes back set. The other route the code invites is a constructor argument or public properties on the form. That would break from that pattern, and frmMain would have to read fields back from a disposed form.

The edge cases need care. If the track can't be read, or nothing is selected or playing, the error flag is set. In that case I show a hand-icon message box and return without opening the dialog. The dialog parses year and track number with `uint.TryParse`, so junk input saves as 0 instead of throwing. The artist must go into the tag field the library scan reads it from: album artists when the file already has them, otherwise performers. If I always wrote performers, a rescan would bring the old artist back. The library is updated only when `MusicSearch.IsFileInLibrary` says the file is there. In that case `EditLibrary` rewrites that one element's Title, Artist, Album, Genre, Year and Number, and the lists are refreshed. Selecting the saved track in the library tab depends on the auto-select setting.

The test builds a four-track library with auto-select on. A timer watches the open forms. When the properties form appears, the timer records the title it shows, fills in new values and clicks Save. Any other non-main form counts as a message and gets closed. With nothing playing, `itemTrackProperties_Click` should produce exactly one message. Then I select the second library track and call `itemProperties_Click`.

The test should pin five things. The dialog showed the old title "b". The file's tags, read back through a small disposing TagLib helper, match the new values. The library row from `GetTrackDetailsAsDataTable` holds the same values. The artists list has "New band" selected. The tracks view's selected row is the edited file. Because the check reads tags back from disk, the test proves the save really wrote to the file, not just to the cached values.